When remote viewing is turned off and the app is not logged in to SyriRen Online, the Diagnostics summary should not report the online login status as an error. It should show that row as disabled, greyed out, because being logged out is expected in that state. A test should lock this in so later changes do not bring back the false alarm.

The Diagnostics summary lists a row for the SyriRen Online login status, labelled by DiagnosticsResources.DiagnosticsSummary_SyriRenOnline_Status. A "not logged in" status is probably treated as a failure whatever the remote viewing setting. That is misleading when the user has switched remote viewing off, since no login is expected then. The row should be rendered as disabled, which in this form means SystemColors.GrayText on the value subitem. Where that colour is chosen for the row still needs a look, so I can confirm the disabled path actually covers this case.

The test pins the behaviour down. I drive the real UI by invoking SyriRenOnlineDisconnectButton_Click on the setup controls. Then I assert that RemoteViewing.Enabled is false and that LoginStatus is not LoggedIn, so the precondition is real and not assumed. I suppress the diagnostics test warning, show a DiagnosticsSummaryForm owned by the main form, and wait up to 30 for the row to appear, because the summary fills in asynchronously. I then check that SubItems[1].ForeColor is GrayText. I compare against the exact system colour rather than "not red" so that an error colour and a neutral default colour both fail. The form is closed in a finally block so a failure does not leak a window into the other tests.